Several test classes build the same parts of the game scene by hand, each with its own private copy. Starting a new game against Azathoth, adding the audio, resource and video objects every scene keeps, building the header with its mini views, filling the dialog manager with hidden dialogs, making progress circles with their frames, and linking buttons to methods are all repeated. The copies can drift apart, so two tests may quietly stand up different scenes. I want the results tests to use one shared way of building these pieces, with each test behaving exactly as it does now.

The results tests currently carry their own scaffolding. StartAGame clears the scene, drops old event listeners, starts a game against Azathoth and adds the services through a private AddServices. It then builds a HeaderViewController with a transition blinds view, ancient one, investigator, doom clock and dice pool mini views, and an inventory list under the investigator view. The dialog manager is filled by reflecting over DialogViewController's fields: each field whose type is a DialogBase gets its own inactive GameObject, and the dialog is filled and assigned. A private AddProgressCircle gives a circle's sprite eleven animations named "0" to "10". Buttons are wired by setting scriptWithMethodToInvoke and methodToInvoke in pairs.

The turn and location tests have the same needs. The turn tests keep their own NewGame and add the three services inline. The location tests keep a Header and a NewGame of their own. Nothing here is wrong on its own. The risk is three copies of "what the scene looks like", and a fix to one copy never reaches the others.

My plan is to grow the existing Scene static class, which already adds, fills and tags views, so it owns these pieces: starting a game, adding the services, building the header, building the dialogs, making a progress circle, and wiring a button. I also want a way to make a filled view on an inactive object for prefabs and hidden dialogs. Scene.Add can then be written on top of it. I prefer this to a shared base class for the test classes because the tests already call Scene for everything else, and static helpers keep each test's setup readable. Once the reflection over dialogs moves into Scene, the results tests no longer need System.Reflection.

There are edge cases to keep equal. The shared NewGame must drop the listeners and then start the game, and must not reset the model's other state, because some tests depend on the location being kept. The results test's Leaderboard reset stays in the test, since it is specific to that test. The header and dialog builders must produce the same sub-views and the same hidden dialogs as the private copy did, so I'll compare them carefully when I move them.

The inventory item prefab needs a closer look. It used to be a GameObject named "InventoryItem" with the UIListItemContainer added before the InventoryItemView was added and filled. Building it as a hidden InventoryItemView changes two things. The object takes the view's type name, and the view is filled before the container exists. I probably don't depend on the name, but I still need to check that filling InventoryItemView doesn't look for a UIListItemContainer on its own object. I should also check that the list view doesn't care about component order on the prefab.

No new assertions are needed, because this is a refactor. The existing results tests should still pass unchanged. That means the pause dialog still shows "20" and toggles music and sound effects off through the wired buttons. The team dialog still selects investigators and fills progress circles that have all eleven frames. The ancient one dialog still shows sixteen doom icons. Losing with six elder signs still ends in AllDeadDefeat. Running the turn and location suites as well confirms that the shared helpers match every copy they replace.